The data providers drive the native recordset through opaque calls on Module1 named bdg, bgz, bdj and bdh. Nothing in those names says whether a call closes the recordset, checks that it is open, checks end-of-data or advances. Readers have to infer the meaning from the surrounding code and comments. We want every provider, starting with the Bundesland provider, to use clearly named recordset operations, with no change in behaviour.

The Bundesland provider calls Module1.bdg to release the recordset in Dispose and before reopening it in the query method. It calls Module1.bgz to report IsOpen, returning false for a null recordset. Next and HasMoreData use Module1.bdj as the end-of-data test, and Next calls Module1.bdh to advance. From how these are used, bdg is close, bgz is is-open, bdj is is-EOF and bdh is move-next. I am swapping each call for NativeRecordset.Close, IsOpen, IsEof and MoveNext. I am not wrapping the recordset in a managed class, because the other providers share the same raw-pointer pattern. A plain one-to-one rename keeps the change mechanical and consistent across all of them.

The edge cases stay exactly as they are. A null recordset still returns false from IsOpen, Next and HasMoreData, and none of the native calls is reached. Next still returns false without moving when IsEof reports non-zero, so HasMoreData remains its negation. The employee, wage-type, BAV, branch office and branch office health insurance providers need the same substitution. Comments there that mention bgz, bdj or bdh should be updated so no stale name is left behind. I still need to confirm that NativeRecordset forwards each call to the same native entry point. Tests should pin down a few things: IsOpen with a null or closed recordset, that Next returns false at end of data and stops advancing, and that HasMoreData matches Next across a full iteration.